In System > Barcode Printing, loading items into the label grid does not work: neither entering barcodes in the comma-separated box and pressing Show, nor choosing a purchase voucher's form type and number and pressing Show, fills a usable row. Users cannot prepare labels from a batch barcode or from a purchase they have just entered. Both ways of loading should fill a grid row with the product code and barcode, and the voucher path should also fill the product name and sales price. An automated test should cover both paths so this does not break again.

The barcode print window, frmBarcodePrint, fills dgvInventory from two handlers. btnProductShow_Click looks up batches by the barcodes in txtBarcodeCommaSep. btnInvShow_Click reads the lines of the voucher chosen in cbFormType and txtFormVno. The grid's designer declares many hidden helper columns, such as ExpDate, MfdDate, ExpDays, MBarcode and the unit columns. It has no columns named Type, ColourStyle, Weight, Retailer, Wholesaler, GData1 or GData2. The load code probably writes cells by those names, so a lookup of a column the grid lacks fails and no row comes out. I still need to check the load code to confirm the exact names it uses.

I could strip those writes out of the load routines, but those values are probably meant for label templates that print colour, weight or the retailer and wholesaler prices. Dropping them would quietly lose data. So I will declare the seven columns in the designer, add them to dgvInventory's column list, give each a header text, and keep each one Visible = false like the other helper columns. That way the on-screen grid looks the same. The names must match what the code indexes exactly, and the field declarations at the bottom of the designer need updating too.

For the test I need real data. I will create a product with a fresh code, a batch on branch 10001 with a random barcode, SalesRate 12.5 and MRP 13, and a purchase voucher type with a fresh form name. Then I add a transaction master numbered 7 in the current financial year and one detail line for that batch. I will drive the form inside YesRun, because any message box would otherwise block the STA thread.

The test reads PCode, BarCode, Product and SalesPrice from the first row after each Show. The voucher path should give the code, the barcode, "Label " plus the code, and 12.5000. In the barcode path only the code and barcode come back, with Product and SalesPrice empty. The assertion records that as today's output rather than as a target, and it probably deserves its own look later. Fresh codes and a random barcode keep repeat runs from matching stale rows.